When a document has unsaved edits, choosing Open goes straight to the file dialog and replaces the current content, so those edits are silently lost. Creating a new document already asks whether to save first. Opening a file should ask the same question, and it should stay on the current document if the user cancels or the save does not complete.

Right now OpenDocument builds an OpenFileDialog straight away, without checking IsModified. NewDocument, by the file header, already guards against this: it asks before discarding changes, calls SaveDocument, and then reads IsModified to learn whether the save worked. SaveDocument hands over to SaveDocumentAs when there is no path, so the user can cancel that dialog too. Reading IsModified after the call is the only signal available, because SaveDocument returns nothing. I will mirror that prompt at the top of OpenDocument. It uses a Yes/No/Cancel MessageBox. Yes saves and bails out if IsModified is still true. No falls through to the dialog. Cancel returns.

Copying the block is less tidy than pulling out a shared helper. I am keeping the change local, though, and I am wording the message for opening. The header comment needs updating so it says New and Open both rely on IsModified after saving. A test should check three things: Cancel leaves the content untouched, a cancelled Save-As stops the open, and No goes on to the dialog. Stubbing MessageBox is probably awkward, so this may have to be checked by hand.